The two Bridgemate 3 settings lists in the settings entity do not follow the column order the Settings table uses. BM3PlayerNumberEntryMandatory and BM3SessionSummary sit in the middle of each list, and the first list also has BM3TDCall and BM3ConfirmNP swapped. Anything that pairs these values with columns by position can then put a value in the wrong setting. Both lists should follow one agreed column order so every value lands in the right column.

The entity builds two ordered collections of its BM3 settings values, one around line 366 and one around line 463. They probably feed a column-ordered read or write of the Settings table. In both, BM3PlayerNumberEntryMandatory comes right after BM3PlayerNumberEntryDuringPlay, and BM3SessionSummary comes between BM3ViewResults and BM3ScoreColumn. The first list also places BM3TDCall before BM3ConfirmNP. Both lists end with BM3PlayerView. If the consumer matches values to columns by index, every entry after a misplaced one shifts. Settings then go into the wrong columns, and nothing fails loudly.

I will fix the order of the entries and leave the values alone. In both collections I move BM3PlayerNumberEntryMandatory and BM3SessionSummary after BM3PlayerView, in that order, since those columns are probably appended at the end of the table. In the first list I put BM3ConfirmNP before BM3TDCall. The part of the second list between the two hunks should already have that order, but I still need to confirm it. I could switch to name-based mapping instead. That would be a bigger change to whatever consumes these arrays, though, and for now the goal is only to make the existing positional contract hold. I also still need to check that the matching column-name list and any SQL text in other files use this same order. If one of those stays in the old order, the mismatch just moves somewhere else.

A test should pin down that the two collections have the same length and order. It should also write a settings row with a distinct value in each field, read it back, and check that BM3PlayerNumberEntryMandatory, BM3SessionSummary, BM3TDCall and BM3ConfirmNP each keep their own value.